Every add accessor for the DBNamespace events (OnObjectOwnerChanged, OnObjectPropertiesChanged, OnObjectRenamed, OnObjectRemoved, OnObjectAdded, EndNotificationProcess and BeginNotificationProcess) declares a throwaway local, passes it to Advise, and then copies it into the sink helper's cookie field. This is repeated seven times and adds nothing. The cookie should land on the sink helper directly, without the extra step. Subscribing, the cookie later used by Unadvise, and the behaviour when Advise fails must all stay exactly as they are.

Right now each event's add accessor creates an IDBNamespaceEvents_SinkHelper, declares a local `tempval` set to 0, calls `m_ConnectionPoint.Advise(EventSinkHelper, out tempval)`, and then assigns `EventSinkHelper.m_dwCookie = tempval`. After that it sets the matching delegate field, such as `m_OnObjectRenamedDelegate`, on the helper. The local exists only to carry the cookie one line further, and the same three lines appear in all seven accessors.

I can pass `EventSinkHelper.m_dwCookie` straight to Advise as the out argument. C# allows an out argument that is a field of a class instance, so that removes both the local and the copy. This only compiles if `m_dwCookie` is a plain field, not a property, and if its type matches the out parameter of Advise. The `m_` name and the existing int assignment point that way, but I still need to check the declaration on the sink helper before relying on it. I prefer this to pulling the advise step into a shared helper method. The accessors differ only in which delegate field they set, and a helper would add indirection to code that is otherwise a flat, predictable pattern. The direct out argument is the smallest change that removes the noise.

The main thing to think through is failure. The comments in the first accessor say that if Advise throws, the helper never reaches the list, so every helper in the list holds a valid cookie. A connection point that Init obtained just before stays held with an empty list. With the cookie written into the field itself, a failing Advise might leave some value in `m_dwCookie` on that helper. That does not matter, because the helper is a local that is abandoned when the exception propagates. It is never added to the list and never passed to Unadvise. The invariant the comments describe still holds, so those comments stay accurate as written. The line declaring the local and the separate Advise call both go away from between them.

Timing is not a concern either. The helper is not reachable from anywhere else until it is added to the list after Advise returns. Writing the cookie during the call rather than just after it cannot be observed by a concurrent remove or by event dispatch. Nothing about the delegate assignment or the list handling needs to move.

No other code has to change. The remove accessors read `m_dwCookie` from the helpers in the list exactly as before. The sink helper class keeps its field as is, assuming the check above confirms it is a field of the right type. I will apply the same edit uniformly to all seven accessors so none keeps the old form.

A test should use a fake connection point whose Advise hands back distinct cookies. It should pin down that after adding a handler to any of the seven events, the helper in the list carries the cookie Advise returned. Removing that handler should call Unadvise with that same cookie. Adding the same handler twice should produce two helpers with two different cookies, as the comment promises. A fake Advise that throws should leave the list unchanged, with no later Unadvise call for the failed sink.